The master volume does not read back what was set: setting it to 0.3 makes GetMasterVolume return 0.6. Anything that reads the value back, such as the options slider or the saved preference, shows the wrong level. The getter should return the same value the setter was given.

SetMasterVolume doubles its input before it passes it to masterVCA.setVolume, so 0.5 drives the VCA at 1.0. GetMasterVolume returns GetVolume(masterVCA) unchanged, which gives back the doubled VCA level. The comment even says that 0.5 comes back as 1.0. Music and the other channels have no such scaling. A round trip through the master volume therefore doubles it, and each time a UI control or saved setting is filled from the getter and written again, the level climbs. I keep the doubling in the setter, since the design clearly wants the slider's midpoint at full VCA level. I undo it in the getter by dividing by two, and I update the comment to say so.

Any caller that already halves the getter's result itself would now get the volume halved twice. That still needs a look. The float math is exact here, because multiplying and dividing by two only shift the exponent. So a test can assert that 0.3 reads back exactly, and that this stays true after a restart and after the options panel is reopened and closed.